When an existing header is loaded with Step equal to 1 and an IdRepeatingTime other than 1, 2 or 3, none of the repeat options is selected. The view then shows no choice at all. Such headers should show the custom repeat option, so the user sees a valid selection and can edit it.

While loading a header, the view model formats DateToString and then sets one of the radio-style flags. If Step is not 1, the else branch handles it, and per the comment that branch selects Option4 whatever the id. If Step is 1, an if/else-if chain checks IdRepeatingTime against 1, 2 and 3 and sets Option1, Option2 or Option3. There is no final else, so any other id with step 1 leaves every option false. That is the gap.

The fix is to add an else to the step-1 chain that sets Option4, treating unknown ids as custom, the same way a non-1 step already is. I could restructure both branches into one decision, but the smaller addition keeps the existing cases untouched. I'll also update the comment. Tests should pin step 1 with ids 1–3 mapping to Option1–3, step 1 with another id (for example 0 or 4) selecting Option4, and a non-1 step still selecting Option4.